Moderator screens track each command they send by its sequence number in a named table of pending requests, and run a follow-up with whether it succeeded. The request code has no such tracking form, so those screens cannot build or get their follow-ups.

The request code here sends a request and reports to an IRequestDataInterface: OnStart, then OnSuccess with the reply or OnFailed with the failed message, then OnEnd. The moderator code works differently. It builds a request named after a table, adds an after-action for a sequence id, and expects that action to run with the request and a success flag once the sequence is answered. GMProtocol.Send already answers through such a request, using protocol.GetSeq and false. Bending the interface-based class to fit would force those callers into OnStart/OnEnd plumbing they never use. So I'm adding a small separate class that keeps a dictionary from uint sequence to Action<request, bool>, with AddAfterAction and Answer.

Answering a sequence with nothing registered should do nothing. Adding a second action for the same sequence replaces the first. The file still needs a look to confirm it imports System and System.Collections.Generic. A test should check three things: the action receives the same request instance and the exact flag, an unknown sequence is silent, and GMProtocol.Send with a request triggers the registered action with false.